The request-building code in ScoreScene and SubmitScore uses vague local names such as strInput, temp and ssScoreList. In SubmitScore, uriForScore is even reused for the flag and country requests. Readers can't tell which URL a request targets. Rename these locals so each name says what it holds, with no change in behavior.

In ScoreScene's flag lookup, the query URL is built from _FlagPageUrl, the country name from mCountry[_ScoreArrayIndex][mFlagIndex] with its spaces turned into '_', and "&count=" plus Time.time. It sits in a local called strInput, which doesn't say it's a URI, let alone which one. SubmitScore's GetFlagfromServer builds the same kind of flag URL but names it uriForScore. So I'll call both uriForFlag, which makes the two flag lookups easy to match across the two classes. In SubmitScore I also plan to rename temp to mode, ssScoreList to scoreList, and the country request's local to uriForCountry.

This is only a rename of locals. The string concatenation, the Trim call, the WWW construction and the coroutine each request hands off to all stay exactly as they are. No test needs to change, so the check is that the project still compiles. I also want to confirm each new name doesn't shadow a field in its class, since mCountry-style fields already exist there.